The SIP message dispatcher is hard to read because of unclear names. Its only SIP client field is called `_SipClient2`, which suggests a second client that does not exist. The response and request callbacks use cryptic locals, `rhl` and `sraeh`, for the copied handler list and the handler being called. Please give these clearer, descriptive names so the dispatch logic reads plainly. Behaviour must not change. That includes handler order, the short-circuit on the first handler that returns true, the fallback when no handler claims a message, and unhooking the events in Dispose.

The dispatcher keeps one SipClientTransaction, stored in a field named `_SipClient2`. The constructor assigns it and subscribes `_SipClient_ReceiveRequest` and `_SipClient_ReceiveResponse` to its RequestReceived and ResponseReceived events. Dispose checks it for null and unsubscribes with fresh delegates over the same methods. The "2" suffix has no meaning I can find. The event handlers are already named `_SipClient_...`, so the field name is the odd one out. I want to call it `_SipClient`.

In both receive callbacks, the code copies the registered handler list into `rhl` and loops with `sraeh`. Each iteration does `return_value = return_value || sraeh(...)`. This short-circuits, so once one handler returns true, the rest are not called. Registration order therefore sets priority, as the existing comment says. When nothing claims the message, the not-found fallback runs. I will rename the locals to `handlers` and `handler`. I will leave the loop shape alone rather than switching to a `break` or an Any() call. The short-circuit is the documented behaviour, and keeping the expression means the semantics plainly stay the same. Keeping the copy of the list also matters: it lets handlers be added or removed while a dispatch is running without breaking the loop.

The field is private, so the rename stays inside this class. I still need to look for any other reference to `_SipClient2` in this file, such as in the queue or thread setup, because anything missed will fail to compile. Dispose compares delegates over the same method, so it still unhooks correctly after the rename. I should also make sure the new field name does not clash with an existing member. The method prefixes suggest it does not, but I want to confirm.

Similar tidy-ups are going on elsewhere in the same change. These include clearer names in the registration-expiry parsing and the SRV record selection, and the removal of redundant casts. They are independent of this file and need no coordination here beyond building together.

No new test is strictly required, since nothing changes at runtime. If I write dispatcher tests anyway, they should pin down three things. First, with two handlers where the first returns true, the second is never called. Second, when every handler returns false, SipRequestHandlerNotFound fires exactly once. Third, after Dispose, raising the client's events reaches neither callback. A successful build plus these checks is enough to show the renames are purely cosmetic.